In MinorDiplomaticRelation, two members store a department lookup in a local called simply "agency". One holds a DepartmentOfForeignAffairs used for the minor relation trend, the other a DepartmentOfDomesticAffairs used to compare the senate's main politics with the minor faction's. The vague name hides which department is meant. Each local should carry a name saying which department it holds, with behaviour unchanged.

The trend getter fetches DepartmentOfForeignAffairs from the owner empire through GetAgency and calls GetMinorRelationTrend with the other empire cast to MajorEmpire. The other method fetches DepartmentOfDomesticAffairs from the other empire. It then checks whether Senate.MainPoliticsName equals the minor faction's MainPoliticsReference. Both store the department in a local named "agency". That name says nothing about which department it is, and the two uses hold different types, so a reader has to check the declared type each time.

I am only renaming each local after its type: departmentOfForeignAffairs and departmentOfDomesticAffairs. This matches how the department is spelled out everywhere else in these members. I could inline the GetAgency call and drop the local, but keeping it leaves the lookup and the use on separate lines. Nothing changes in meaning. The calls, the MajorEmpire cast and the equality check stay as they are. Since the locals are scoped to their own members, no other code needs to change, and no test is needed beyond a normal build.